Picking a point in the mesh viewer (DxForm) does not yet work from start to finish, and nothing checks that it does. DxForm's property pages are forms, and the tool-window host probably cannot take a form as a child as it stands. The point-and-rotate toolbar button may also be missing when pick mode is turned on. With pick mode on, a left click near a mesh vertex should open the info dialog and report that vertex as Point(-X,Y,Z) in metres. Users rely on this to read exact coordinates off a loaded mesh.

Today AddToolWindow sets Dock to Top and adds the control straight into m_pages.Controls. That works for ordinary controls, but DxForm's property pages are Forms. A Form is top-level by default, and WinForms refuses to add a top-level control to another control's collection. So opening DxForm with its pages probably fails or leaves the pick page unusable. Separately, tsb_PointnRotate in the DX control is only declared, not initialised at the field. If PickMode touches that button before or without InitializeComponent creating it, we get a null reference. I still need to confirm which path the pick toggle takes, but initialising the field is harmless either way.

The simplest fix for hosting is in AddToolWindow itself. When the control is a Form, I set TopLevel to false and Visible to true before adding it. A child form is not shown automatically, so Visible matters. I prefer this to turning every DxForm page into a UserControl, which would mean reworking each page's designer code. This also keeps the existing docking comment and order intact, since the form is still added the same way. For the button, a field initialiser (new ToolStripButton()) guarantees an instance. If InitializeComponent assigns it again, the later assignment simply replaces it.

The real deliverable is a test that drives the whole flow the way a user would. It registers PrefDescr.xml from the DxForm assembly and builds a RootVParams with a DxForm section holding SplitPosition, window size and position, plus a LV_ColumnsWidth section, so the form can restore its layout. It then writes a temporary mesh in the indexed-polygon layout RalvivikEdit reads. That layout is the vertex count and index count, then the xyz floats in millimetres, then indices ending with -1. The mesh is a 2 m square at z = 5000 mm. The test shows the form, hands it the mesh through SetMeshInfo with an identity matrix, forces DX init, renders, and parks the camera near.

The test sets PickMode, as the toolbar's pick button would. It projects a point slightly off the corner (990, 980, 5000) to screen space and invokes OnMouseDown via reflection with a left-button MouseEventArgs. The report comes back through a modal StringInfoDlg, which would block the test. So a 200 ms Timer watches Application.OpenForms, captures Info, and closes the dialog.

The assertion pins down three things at once: the click snaps to the nearest vertex, X comes back negated, and the values are converted to metres with three decimals. The expected text is that the report starts with "Point(-1.000,1.000,5.000)". StartsWith leaves room for any further text after the point. The finally block disposes the timer and the form and deletes the temp file, so a failing run leaves nothing behind.